When loading the members of a configured line, the repository returns every raw data row or station linked to that line through the membership table, whatever project those rows belong to. If membership rows point at another project's data, that data leaks into the current project's line view. Line membership queries should return only rows that belong to the requested project.

Two queries join a membership table to a data table and filter only on m.ConfigLineId, plus an optional moment clause. The first joins raw data on RawDataId and the second joins stations on StationId. Nothing constrains the joined row to the project being asked about. So if a config line's membership somehow references a RawDataId or StationId owned by another project, whether through shared ids, stale rows or a copy-across, those rows come back ordered by OrderIndex as if they belonged here. The methods probably already receive projectId, since @projectId will be bound in them. That still needs a check, and if it is missing it has to be threaded in from the callers.

I'll add a ProjectId condition on the joined data table, d.ProjectId for raw data and s.ProjectId for stations, and bind @projectId alongside @configLineId. I'm filtering on the data table rather than the membership table because the data row's ProjectId is the authoritative owner, and I don't know that the membership table has a ProjectId column. The momentClause stays appended after the new condition, so moment filtering keeps working. A test should seed a line whose membership references rows from two projects and assert that only the requested project's rows are returned, both with and without a moment filter.